The indent list CSV download ignores the LoadEANCode4CSV option set for the logged-in user's own store. A store that turns the option off still gets the EAN-code form in its CSV. Each store's own setting should decide whether plain EAN codes are written.

DownloadCSV reads LoadEANCode4CSV through Helper.GetOptionValue4ParamKey, keyed on CInt(LoginStoreCode). The posted form carries LoggedUser, which is the store the list belongs to, and that value is not the one used for the lookup. So an Options row for that store has no effect. The existing test hides this. It flips the StoreCode 0 row to '0', and that probably passes whichever store is looked up, since store 0 seems to act as the default. I'll key the lookup on CInt(LoggedUser), the value the page already posts, rather than add a separate store parameter.

The test has to show that the store's own row wins over the default. It leaves store 0 at '1' and inserts ('LoadEANCode4CSV', 3001, '0'). I'm assuming 3001 is the LoggedUser that Form() posts, which still needs a check. The test then asserts the plain code 3000000000011 appears in the CSV row. The Finally block deletes the 3001 row rather than resetting store 0, so other tests still see the default.